The pipe delivery-times form in frmLieferzeitenRohre fills its list with a hard-coded German "lieferbar" for every steel and stainless-steel pipe dimension. When the application runs in another language, these entries stay German. The availability text should follow the form's localized resources like the rest of the UI.

Right now frmLieferzeitenRohre_Load loops over _RohrAbmessungen_Stahl and adds one ListViewItem per dimension. The steel column always gets the literal "lieferbar". The stainless column gets "lieferbar" when Array.IndexOf finds the dimension in _RohrAbmessungen_Edelstahl, and "–" otherwise. The designer-generated strings probably come from the form's .resx, but these two literals bypass it, so they never get translated.

I'll create a ComponentResourceManager for Me.GetType and look up a "Lieferbar" resource string for both places. That is the same mechanism the designer uses, so it picks up the satellite resources for the current UI culture. I'll leave the dash as it is, since it isn't language-specific. The "Lieferbar" entry still has to be added to the neutral .resx, holding the German text, and to each localized .resx. If the key is missing, GetString returns Nothing, and the cell is probably blank. A test should check that the column shows the German text under the neutral culture and the translated text under another culture.